Screens that refuse bad input by popping a message box, such as the database connection screen refusing an empty connection string, cannot be tested unattended. The box blocks until someone clicks it. Tests need the box dismissed automatically, and they need to be able to assert that a refusal was shown.

Today the test support module has no way to deal with a modal message box. When a test clicks btnSave on frmDatabaseConnection with a blank connection string, the save handler probably shows a message box. PerformClick then never returns until a person closes it. I want a disposable helper that runs a WinForms Timer every 100 ms while it is alive. The timer walks Application.OpenForms, closes any form whose type name contains "MessageBox", and increments a Count. A modal message box pumps messages, so the timer still ticks while PerformClick is blocked. I could instead make the message box injectable, but that means changing every screen, and this approach needs no changes to them.

I take a copy of OpenForms with ToList because closing a form changes the collection during the loop. One thing still needs a look: a standard MessageBox.Show may not appear in OpenForms at all. If it does not, the helper only catches the project's own message box forms. The test should pin down a Count of exactly 1 and that the form stays visible after the refusal. It should then check that a valid string saves, sets DialogResult.Yes, and stores the setting.